The formatter that builds the object for a collection of action groups still tags it with a cast of the old VisualizationObjectType enum. It should use the shared object-type id constants that the other formatters are moving to. That way every formatter writes its type byte from one source.

Right now MakeFormattedObject wraps the converted and registered groups in a FormatObject. It passes an empty attribute list, the byte value of VisualizationObjectType.ActionListCollection and a fresh id from _idGenerator. The type byte comes from casting an enum that lives apart from the other constants. The sibling formatters for single actions and action groups are being moved to VisualObjectTypeId in Domain.Constants, so this one should follow. Otherwise the object-type values are defined in two places that can drift apart.

I replace the cast with VisualObjectTypeId.ActionsCollection and import the Constants namespace. The null check, the group conversion and the id generation stay as they are. I should confirm that ActionsCollection has the same numeric value that ActionListCollection had, because readers of the binary output depend on that byte. A test should format a small list of groups and assert the object type byte, the child count, and that the attribute list is empty.